The bridge-sensor measurement readout returns wrong values because the two 16-bit result words end up in the wrong halves of the 32-bit result. Also, a failed multi-register read still tries to parse the reply before reporting the failure. Readings should be correct, and a failed read should report failure cleanly instead of going on to parse a bad reply.

After RunMeasurementCycle, the measurement value is built as MeasRsltBrsLsw shifted left 16 and OR'd with MeasRsltBrsMsw cast to UInt16. That puts the low word on top, so every reading is scrambled. I'll put MeasRsltBrsMsw in the high half and MeasRsltBrsLsw, cast to UInt16, in the low half. The cast matters because the fields are probably signed: a low word with its top bit set would otherwise sign-extend and wipe out the high half. A test should pin this down with a pair like MSW 0x0001 and LSW 0x8000, which should give 0x00018000, plus a negative MSW.

The 0x87 register read slices resp into outputData before it checks isFail, so a short or failed reply can probably throw or yield junk. I'll set outputData to null, return true as soon as isFail says the read failed, and return false otherwise. The 0xA1 and 0xA2 sensor reads get the same early-fail check. A test should feed a failing response and expect true, a null buffer and no exception.